When the machine's culture writes decimals with a comma, as German does, the DXF files we write carry numbers like "0,5" instead of "0.5". Other DXF programs cannot read these files, and neither can our own round trip. Fractional values such as coordinates, radii, text heights, width factors and angles should always be written with a point, whatever the user's regional settings. Reading a source file that ends with a blank line after the end marker should also still give every section back.

Today the drawing classes turn floats into DXF text with a plain ToString(). In MText this covers the height, the x1 and y1 start point and the direction angle, and the width factor is set the same way when text is added. That call follows the current thread's culture, so under de-DE a half comes out with a comma. Entities written that way are no longer valid DXF numbers.

I will pass CultureInfo.InvariantCulture at each place a number is formatted. I could instead switch the thread culture for the length of a write, but that changes global state the caller owns and would leak if the write throws. The line and circle entity code probably formats the same way, so it still needs a look, and so does any code that parses numbers back. I will not hunt only through MText. Integer handles already go through Convert.ToString with base 16, which does not depend on the culture.

The new test sets the culture to de-DE and restores the old one in a finally block. It adds a line starting at x 0.5 and a circle of radius 2.5, writes the drawing and reads it back, then asserts that the entity pairs hold "0.5" and end with the circle's pairs and "2.5". Separately, the round-trip test now appends a trailing newline to its source, giving an odd line count. That pins down that the reader probably tolerates an unpaired last line instead of losing or misreading sections.